The inventory layout and the actual storage can drift apart. Cells can still point at gear that has been sold or equipped. The same gear can sit in two cells. Hidden item types can keep cells. Item cells can add up to more or fewer units than the stored count, and newly gained gear or items may never get a cell at all.

I want a way to bring the layout back into line with storage. Every unequipped gear should have exactly one cell, and every shown item's cells should hold exactly its stored count. Anything that does not fit should wait until there is room.

Today the player code has helpers around the layout: FindLayoutEntry, FindFreeContainerSlot, FillPartialItemCells, ItemCellUnits, and the item-key helpers NewItemKey, NewItemType and NewItemId. Nothing I can see, though, walks the whole layout and checks it against Storage. Each operation edits cells locally, and any miss accumulates. Gear equipped on a creature, gear removed by a sale (SellGears calls Storage.RemoveGear), and item counts changed outside the cell paths all leave the layout stale. I want one reconcile pass that I can call after such changes or on load.

The pass runs in three phases. First it filters. I build the set of unequipped gear ids, meaning EquippedCreatureType is None. A gear cell is kept only if its id is in that set and this is the first cell for that id; placedGear.Add doubles as the duplicate check. An item cell is kept only if IsInventoryShownItem holds and IsInventoryHiddenItem does not. While I'm at it, I group the kept item cells by NewItemKey. I remove as I scan with RemoveAt(i--), which keeps the index right.

Second, I trim surplus. For each item I compare the units summed over its cells with Storage.GetItem's count, treating a missing item as zero so all its cells go. The order in which units leave matters to the player. Unlocked cells go before locked ones, and within that the higher container and then the higher slot go first, so the cells the player arranged early and locked survive longest. A cell whose units fit inside the surplus is removed whole. Otherwise its Count is lowered to units minus surplus, and the surplus goes negative, which ends the loop.

Third, I place what is missing, all into the Bag container. Unplaced gear gets the first free slot. When FindFreeContainerSlot returns a negative value I stop: there is no room, and the gear stays unplaced for a later pass. For items I walk Storage.ItemList, skipping hidden or unshown types. I compute the missing units as the stored count minus a new count summed over every container, not just the bag, because units in other containers still count as placed. I top up partial bag cells first through FillPartialItemCells, then open new cells of at most 5 units each until I run out of free slots. I considered making every item-changing call keep the layout exact instead. That would mean touching many call paths and would still miss server-driven changes, so a single idempotent pass is simpler to trust.

Edge cases. A null Storage or a null layout returns early. A null gear list or ItemList is skipped. Null gear entries and null item values are ignored. An item with zero stored count and no cells produces nothing, since missing is not positive. One thing I'm unsure of is whether FillPartialItemCells handles a non-positive missing value gracefully; I need to check its contract before relying on it here. I also need to look at where callers should invoke this, for example after selling, equipping, and loading the online state.

Tests should pin these down. Equipped and deleted gear lose their cells. A duplicate gear cell collapses to one. Hidden items lose their cells. Surplus trims unlocked, later cells first, and partially reduces a cell when needed. Missing units fill partial bag cells before new 5-unit cells. A full bag leaves the remainder unplaced without error. Running the pass twice changes nothing the second time.